When no public shift schedule is defined, the clock data grid for an employee without a private schedule fails. Reading the missing public schedule throws, the catch swallows it, and the grid shows nothing useful. That employee's row should still load, with all scheduled times zero.

Right now the code looks up a private schedule in PayRollSetShiftPrivates for the personalID. It also always reads the first row of PayRollSetShiftPublics into Publicd, which is only used in the else branch. If the public table is empty, Publicd is null. For an employee with no private row, the weekday mapping then reads fields such as SETSHIFTPUBLIC_INSAT1 off null, and that throws into the catch block. The existing comment admits as much. The weekday blocks already fall back to a zero TimeSpan whenever a nullable field has no value. So if Publicd is a blank PayRollSetShiftPublic instead of null, every time comes out zero, which is what I want.

I prefer that one-line fallback over null-guarding each of the seven weekday blocks. It reuses the HasValue fallback that is already in place. The list-loading code reads WW the same way, so it gets the same fallback, and I'll correct the comments in both places. Employees with a private schedule aren't affected. A test should use an empty public table and an employee with no private row, and check that the row loads with zero times instead of failing.